The ranking query in the scoring code builds unnamed tuples, so callers and the sort itself have to reach for Item1 and Item2. That makes the leaderboard ordering hard to read and easy to get wrong. I want the player id and standing readable by name, with the ordering unchanged.

Right now the query filters events by `eventCode` (case-insensitive, or all events when it is empty) and flattens the per-player entries. It groups them by key, sums each group with `Sum`, and projects into a plain tuple. It then sorts descending by `Item2.Rating` and breaks ties by `Item2.Wins`. The behaviour is fine. The problem is readability: `Item2` says nothing about what it holds. This is part of a wider naming cleanup with the same goal, where other spots rename `Complete` to something that says what it counts, or `lost` to `isHomeless`.

I'll name the tuple elements `Uid` and `Standing` in the projection and sort on `Standing.Rating` and then `Standing.Wins`. Named elements keep the same positions and types, so any consumer still using `Item1` or `Item2` keeps compiling. Even so, those call sites probably deserve a look so they can switch to the names. A declared return type with different element names would produce a warning, so I should check that too. Existing tests on the ordering, especially the tie-break on wins, should pass unchanged.